On the register page and the forgot-password page, an SMS verification code is accepted even after the phone number field is changed to a different number. A code sent to one phone can therefore register or reset the password for another number. The code should be valid only for the number it was sent to, and a mismatch should show "验证码不正确".

Both pages store the generated code in confirmCode when the user taps to send the SMS. The submit handler then only checks entryCode.Text against confirmCode. It never looks at which number the code went to, so editing entryPhone after sending still passes. The fix I'd choose is to capture entryPhone.Text at send time alongside the code on RegisterPage and FindPswPage. On submit, the check fails if either the code or the phone differs, reusing the existing "验证码不正确" tip. Sending a fresh code overwrites both values. Locking the phone field after sending is another option, but it would affect the UI flow and the countdown. Comparing the stored number is smaller and keeps resend behaviour the same.

The UI tests should pin this down on both pages. For registration, I send a code, type the correct code, switch entryPhone to a fresh number and expect the error. Then I restore the original number and keep going with the existing wrong-code check. For password reset, I create a second user, submit with that number and expect the error, then restore the original and expect to land on LoginPage.